The MSSQL helper has grown many overlapping ways to do the same thing. A static DoCommand returns a DataTable, while other code expects DoCommand to run a statement. There are also execute_noquery, select_json, exe_command and more. Callers like this staff-status code can't tell which call reads and which writes. We want the helper reduced to one clear way to read rows and one to execute a statement, with this file's queries and deletes/updates moved onto it. Behaviour should stay the same.

In this file, reads go through the static MSSQL.DoCommand(cmd). That covers the date-range load and both garleren_users lookups of staffstatus_right and staffstatus_userlevel, and each returns a DataTable. The write into the staff status table and the delete from garleren_staffstatus go through the static MSSQL.execute_noquery. Elsewhere, callers use an instance DoCommand as the thing that executes a statement and returns a bool success flag. So the name DoCommand means "select" here and "execute" there. That is the confusion to remove, since the helper is being consolidated and those old entry points will not survive.

Reads will go through Select with the same SqlCommand, so the parameters (fdate, tdate, pdebug, prow) stay bound as now. Writes will go through new MSSQL().DoCommand(cmd), which returns an int. Elsewhere a value below zero from DoCommand is treated as failure, so the int probably carries that meaning. Here I assign it to r and still return "ok" either way, which matches today's behaviour with execute_noquery. I'm keeping the parameterised SqlCommand form instead of the string-based Select/DoCommand overloads that other files use. That avoids rebuilding these statements as concatenated SQL.

I need to check that a Select overload accepting a SqlCommand exists and can be called the way I call it here. I also need to check that the instance DoCommand accepts a SqlCommand and not only a string. The other pages in the project need the same migration: select_json becomes fn_convert_datatableToJson over Select, exe_command and exe become instance DoCommand, drop_dt becomes Dispose, and mylink becomes new MSSQL(). A test should pin three things. The staff-status read returns the same rows for a date range. Setting status for a user whose rights flag is true and whose userlevel is non-empty writes the row and returns "ok". Deleting by prow removes the row and returns "ok".